The reservation form's zoom handler (reserveprops.tz) is found by searching the canvas's children for a thezoom component, inactive ones included. The scene builder already creates the scene's thezoom and hands it to the show properties panel explicitly. The reservations part should get that same instance the same way. This makes the wiring obvious and avoids a silent mismatch or null if the hierarchy or build order changes. The header comment on the shows part should also be trimmed so it no longer restates the reservations call signature.

Right now showsandreservations builds the canvas, pcloud, dlgbox and a thezoom `tz`. It passes `tz` straight into showprops. Then it calls reservations(c, reservationsobj, mr), which drops the zoom. Further down, reservepropspanel recovers it with canvas.GetComponentInChildren<thezoom>(true). That works only if the thezoom is under the canvas passed in and is the first such component found. It is an implicit dependency on hierarchy layout. Nothing in the call chain says reserveprops needs a zoom at all.

I'll thread `tz` through as a parameter, reservations(canvas, reservationsobj, mr, tz) and reservepropspanel(..., tz), and assign rp.tz = tz directly. I considered stashing it on mainresrvations, since mr already carries cloud and dlg this way. But that adds a field to a runtime component purely for build-time plumbing. showprops already takes `tz` as an argument, so that is the precedent to follow. The `canvas` parameter stays, because rp.cs still comes from canvas.GetComponent<CanvasScaler>(). The caller in showsandreservations must pass `tz`. The comment there can shrink to say reservations() builds the rest, rather than spelling out its arguments, which would now be stale.

A test or scene check should confirm that reserveprops.tz is the very same thezoom instance that mainshowprops received. It should also confirm that tz is non-null even when the zoom object starts inactive. The old search found inactive objects too, because of its `true` argument, so that behaviour must hold.